The cached schedule configuration in the client is loaded once. If that first load returns nothing, the empty result stays cached for the rest of the process and is never fetched again. A failed or empty first load should not stick. A later read should ask the server again so the data can still appear.

Today the getter creates m_dsScheduleConfig as an empty CDsBsScheduleConfig before calling bizScheduleConfig.Select(""). If Select returns null, the field already holds an empty set, so the null check never fires again and callers keep the empty data. If Select throws, the same empty object is left behind. The cause is assigning the cache before the load succeeds. I'll build the set in a local, return it uncached when ds is null, and assign the field only after Merge. An exception then leaves the field null, so the next read retries.

I could add a "loaded" flag, but moving the assignment is smaller. The same fix also belongs in the sibling caches for user, office and unit. A test should stub Select to return null once and then data, and check that the second read returns the data. A throwing Select should also leave the next read retrying.